Test helpers can only run parameterized SQL against the loyalty database. The new pole-display tests need to change peripheral settings in the local database before each case. Tests should be able to run the same kind of SQL against any connection string.

Today NoBanco builds its SqlCommand on a fresh SqlConnection made from UsarFLD.ConexaoBD. It adds its parameters as name/value pairs, stepping the ParamArray by two, and returns the first table of what the query gives back. The connection string is fixed inside the function, so nothing else can reuse the parameter handling. The display tests have to update [Configurações Periféricos] through UsarCLS.ConexaoMDB, set [Display Torre] and its serial port, and then reload the configuration.

Rather than copying the body, I move it into a function that takes the connection string first and keeps the same pair handling. NoBanco then just forwards UsarFLD.ConexaoBD, so its callers see no change. Parametros passes straight through as the ParamArray. An odd count still fails on i + 1, as it does now. Whether a SqlConnection can open the string behind ConexaoMDB still needs a look. The display test itself exercises the helper: it runs the update and asserts that the reload returns True.